A looping sprite animation played backward does not wrap as expected: going back past the first frame it should carry on from the last frame, just as forward play wraps from the last frame to the first. Reverse loops need to keep cycling instead of misbehaving at the start of the strip.

The existing test covers an animation built with LastFrameType.Null. Played forward and sampled every 0.5 it gives fly_01, fly_02, fly_03, fly_01, fly_02, so forward wrapping works. Nothing covers the reverse direction. The frame step in SpriteAnimation probably handles only the top bound when it wraps, so stepping backward below index 0 is not brought round to the last frame. I need to check how Play(false) sets the direction and where the index is clamped or wrapped, and make the backward step wrap to the final frame in the same way the forward step wraps to the first.

For the test I reuse the same animation right after the forward run, with no new setup. That pins down that Play(false) continues from the current frame, fly_02, rather than restarting. The expected sequence is fly_02, fly_01, fly_03, fly_02, fly_01. It checks the wrap from first to last and a second pass through the strip. The Empty case, which stops, stays as it is.